Deregistering a person's machine through the deregistration edit form saves the operation, but the machine stays active on the register. Saving a deregistration should take the machine off the register, so that machine lists and later checks show it as no longer registered.

Right now the form's view model has an ExecutionFinished handler, and all it does is remember the saved operation's Id in _createdId so GetCreatedId can return it. Nothing touches the CarSet row, so IsActive stays true after a deregistration. I'll extend that same handler. After storing the Id, it runs an update through a new DAL UnitOfWork that sets IsActive to false for x.Car_Id. That handler is the one point that fires only after a successful save. A cancelled form never reaches it, so GetCreatedId still returns 0 and the car stays as it was. The class summary needs a note that saving takes the machine off the register.

The reverse case matters too. When a deregistration is deleted, the car should become active again. So the repository's DeleteAndCommit should read the operation's Car_Id before it deletes the operation, then set IsActive back to true. Tests should check both sides. The one creating a deregistration from an information message should find IsActive false afterwards. The bulk-delete test should use its own car, created inactive, for the deregistration and find it active once the operation is removed.